The scripted "click Type.Method" command can only invoke handlers that take no arguments, so tests cannot press buttons whose prefab handler is wired with an argument, such as the team screen's auto set. Clicks need to be able to pass those arguments, so team-saving flows can be driven and tested.

Today the "click" case takes the whole remainder of the command line, cuts it at the last '.', and hands the type name and method name to EngineHost.Click. A trailing argument would end up inside the method name, because the split happens at the last dot of the entire remainder. A handler like TeamOrganization.OnAutoTeamSetButton, which the prefab calls with 0, therefore cannot be invoked. I will split the remainder on spaces and treat the first word as Type.Method, splitting it at its own last dot. The remaining words go through as a string array. EngineHost.Click needs a third parameter to accept them, and it probably has to convert each string to the handler's parameter type before invoking.

This only works if type and method names never contain spaces. The Skip call needs System.Linq, which I still need to check is imported in this file. Existing clicks with no argument should behave exactly as before and pass an empty array.

The team tests cover the change: an auto set on the second team must reach the server and show again when the screen is reopened. A second test checks that a team holding a unit that is no longer owned is refused and rolled back.